A few spots in the Outlook add-in module carry needless syntactic noise that trips analyzers and confuses readers. One is a verbatim prefix on a plain local variable when assigning FolderName. Others are two log calls that interpolate a constant string literal, and a redundant cast on the result of ActiveExplorer(). The cleanup should remove these while keeping behaviour exactly as it is. Logged text, folder names and explorer handling must stay unchanged.

In the loop over BRISANEXOlFormsManager.Items, the assignment uses `@folderName`. The `@` there is only the verbatim-identifier escape, so it refers to the same local built from rootFolder.Name and brisanexFolder.Name. It reads as if it did something to the string, but it does nothing. In InitANDShowBRISANEXForms, the "already loaded" messages for the search form and the login form are interpolated strings whose only hole is the literal "OK". Writing the text out as one ordinary literal gives the same output and drops the pointless interpolation. In adxOutlookEvents_ExplorerFolderSwitch, the result of OutlookApp.ActiveExplorer() is cast to Outlook.Explorer. That method probably already returns Outlook.Explorer, which would make the cast redundant. I should confirm the return type before dropping it, because if it were object, `var` would lose access to CurrentFolder.

I am deliberately not restructuring anything else. The null check on selectedFolder stays. So does the Marshal.ReleaseComObject call on activeExplorer, and so do the FormInstances Show/Activate calls. The aim is purely cosmetic, so no behaviour may shift. The log messages must remain character-for-character identical, including the "-> OK" suffix, because anyone grepping logs depends on that text. No other files need touching. A test would mainly check that the code compiles and that the two log lines still come out unchanged. It should also check that FolderName still receives the `\\root\folder` path as before.